The fault readout selection in the facade now uses status-based values (Active, Inactive, InactiveHealed, VerifiedOk, All, Unknown) instead of the old Memory, Warning, Exception, Info and Error set. The conversion to the Core fault status filter still expects the old values, so fault reads no longer map correctly. Selecting All should read every fault without any filter. Any single status or combination of statuses should become the matching Core filter. Unknown, or a selection without a recognised status, should still be rejected with an out-of-range error instead of silently reading everything.

Today ConvertFaultReaderFilter handles five single values first. Error is widened to FaultStatusFilter.All, and Memory, Warning, Exception and Info each return their own filter member. All also returns FaultStatusFilter.All. Only after that does it sum bits for combined selections, with Memory as 1, Warning 2, Exception 4 and Info 8, and cast the sum to FaultStatusFilter. It throws ArgumentOutOfRangeException when the sum is zero. None of those member names match the redefined FaultReadoutType, so the method has to be rebuilt around Active, Inactive, InactiveHealed and VerifiedOk.

I could keep one early return per status, but the bit sum already gives every single flag its correct value: Active alone sums to 1, Inactive to 2, and so on. That only holds if FaultStatusFilter uses the same bit values, which the cast relies on anyway, and I still need to confirm it in Core. So I drop the per-value branches and let every selection except All go through the sum, which leaves one path to keep aligned. Active adds 1, Inactive 2, InactiveHealed 4 and VerifiedOk 8, so Active | InactiveHealed becomes filter value 5.

All keeps its early whole-value match. That way the sum only ever sees partial combinations, and All maps to the Core filter that applies no filtering, FaultStatusFilter.NoFilter, rather than FaultStatusFilter.All. The Error widening disappears because there is no Error value any more. Unknown, or bits that no readout type defines, leave the sum at zero and still throw, which is better than quietly reading everything. I update the summary and the comments to the new names. The same realignment runs through the other mappers, such as the TorronixFaultStatus, SnapshotRecordNumber, PcmdType and HttpMethodType conversions and the ExecuteRoutineCommand arguments, so those need to compile against the renamed types as well.

A test should map each of the four single statuses to its filter value and check a mixed case such as Active | InactiveHealed giving 5. It should check that All gives NoFilter and that Unknown throws ArgumentOutOfRangeException. It is also worth asserting that the numeric values of FaultStatusFilter still line up with 1, 2, 4 and 8, because the cast fails silently if they drift.